When a trend report is exported to PDF on Mono, the picture of the additional-data panel shows only the panel's own background. Its child controls (labels, fields and so on) are missing, while the same export on .NET shows them. The exported PDF should show the panel with all of its visible contents on Mono too, so that reports match across platforms.

The export sizes the additional-data panel to its preferred size and calls DrawToBitmap into the rank bitmap. It then converts the pixel size to PDF points. On .NET, DrawToBitmap paints the control together with its children. Under Mono it paints only the control itself, so the bitmap comes out as an empty panel. I don't want to rebuild the panel's content by hand, because that would duplicate the layout. The smaller fix keeps the existing call and, only when Type.GetType("Mono.Runtime") is non-null, walks the child controls and draws each one into the same bitmap. Each child goes into a rectangle at its Left/Top plus the accumulated offset of its parents, and the walk recurses so nested containers come out as well.

Two edge cases matter. The first is z-order: Controls[0] is the topmost control, so I iterate from the last index down to 0 to paint back to front. The second is hidden children, which I skip so the image matches what the panel shows. Gating on Mono avoids drawing every child twice on .NET. A test should check, under Mono, that a panel containing a nested label produces a bitmap with the label's pixels at the right offset.